JumpList's SelectionChanged event never fires. The control's own comment says nothing in it raises the event, so an app cannot react when a user picks a jump entry. Choosing an entry should raise SelectionChanged with the chosen item so callers can respond.

JumpList declares SelectionChanged as an EventHandler<JumpListEventArgs>, and its doc comment admits the class never raises it. The constructor only calls InitializeComponent, so subscribers get nothing. The actual selection happens in the inner ListBox named "Jumps". I'll add a Jumps_SelectionChanged handler that raises our event with this as sender and the ListBox's SelectedItem cast with as to JumpListItem. The as cast means a cleared selection gives a null Selection instead of throwing. The XAML probably still needs to wire this handler to the ListBox's SelectionChanged, and I need to check that. The doc comment should then say the event carries the chosen entry.

A test should bind a JumpListViewModel with two items, set the Jumps ListBox's SelectedItem to the last one, and assert two things: the sender is the JumpList itself, and Selection is that same item. In the example program I'll add a JumpList built on a three-item menu that prints the chosen title. That needs System.Windows.Controls for the ListBox cast.